The flash-writer form has two misleading variable names. The file reader used by the Write routine is called `sw`, which reads like a StreamWriter. The WMI class handle in port enumeration is called `t`, which says nothing. These names make the write path and the COM-port listing harder to follow. Both should read clearly, and behaviour must stay exactly the same.

The static field `sw` is a StreamReader. The write handler opens it on `fname`, reads and discards the dummy first line, then calls ReadLine for each block before the hex pairs are taken out of the lowercased line. At the end it closes the reader. In .NET code `sw` is the usual shorthand for a StreamWriter, so anyone reading the loop has to stop and check the type. I'll rename it to `sr`, which matches what it is. In the port-listing code, `t` holds the ManagementClass for "Win32_PnPEntity" and is used only to call GetInstances. `pnpEntity` says what it queries.

This is a pure rename, so the logic is left alone. The field is private and static, so I expect its uses to be confined to this class. I still need to search the whole class so that no reference to `sw` is missed; the compiler would flag any I miss anyway. I'm only changing names, not replacing the field with a using-scoped local, even though that would be tidier, so the change stays mechanical. Nothing new needs testing. A build plus one port listing and one write should behave exactly as before.